Copying whole rows from a workbook whose grid is wider, then opening a narrower workbook and pasting onto whole rows, loses the cells that fall beyond the target grid's columns. A value copied from AD2 should land in AD11 of the target. Today it is dropped.

In the paste path, each target range comes from GetExpandedRange over the selected ranges. For whole rows, that range is bounded by the active grid's own ColumnCount, so a source row that reaches AD is cut to the narrower target grid's width. The same happens for whole columns and RowCount. Two more problems come along with it. isCopiedRangeRowCol is only ever set to true and never cleared, so a stale flag can leak into a later cell copy. And once the source workbook has been replaced, the source grid is disposed, yet a later InvalidateCell on it may still try to repaint it.

My plan covers three things. When a whole-row copy with SourceRange.Left == 1 is pasted onto whole rows, grow ColumnCount to at least SourceRange.Right + 1 and widen the target to SourceRange.Right. Columns get the mirror of this. I reset the flag at the start of each copy, and InvalidateCell returns early when the grid is disposed. I'd rather grow the grid than clip the source, because clipping loses data. The test copies row 2 from a workbook whose AD2 holds 99 and pastes it onto rows 10–11 of a fresh workbook. It then asserts that AD11 shows "99".